The UDP transport class for the scale has two problems. First, the receive loop fills the inbound byte queue on a background path while callers read, count or discard it from their own threads, with no coordination between them. This can corrupt the queue or make a read fail between its count check and the dequeue. Second, the write method accepts an offset and a count but always sends the whole buffer, so partial writes send the wrong bytes. Access to the inbound buffer needs to be thread-consistent, and writes need to honour the requested slice.

Right now `inBuffer` is a plain `Queue<byte>`. The receive loop enqueues each byte of `result.Buffer` into it and dequeues from the front whenever `Count` goes over 1024. Meanwhile `BytesToRead`, `DiscardInBuffer`, the close path and the single-byte read method all touch the same queue with no synchronisation. `Queue<T>` is not safe for concurrent mutation. The read method also has a check-then-act gap: it tests `BytesToRead <= 0` and only afterwards calls `Dequeue`, so a discard or a trim between the two can make `Dequeue` throw an unrelated exception, or return the wrong byte.

I plan to lock on the queue instance itself in every place that touches it. That means the `BytesToRead` getter, both `Clear` calls, the whole enqueue-and-trim loop in the receiver, and the read method, with the emptiness test and the `Dequeue` inside one critical section. I want the full loop under one lock, not a lock per byte, so that a datagram lands in the queue as a unit and readers never see half of one. A concurrent queue is another option, but it has no cheap atomic "trim to 1024", and `Clear` on it behaves differently. A private lock on the existing queue is the smallest change. The "Não há bytes para ler." exception stays the same; it is now just evaluated inside the lock. The event signalling after the enqueue should stay outside the lock, so handlers that read don't re-enter a long-held section (the lock is reentrant anyway).

The write method builds the endpoint and then calls `udpClient.Send(buffer, buffer.Length, endPoint)`, ignoring `offset` and `count`. I'll switch to `udpClient.Client.SendTo(buffer, offset, count, SocketFlags.None, endPoint)`, which takes a slice directly and so avoids copying into a temporary array. This probably needs `System.Net.Sockets` to be imported already, which it likely is, since `UdpClient` is used.

Tests should cover three things. A write with a nonzero offset and a smaller count should put exactly that slice on the wire. Hammering reads and discards while datagrams arrive should never raise anything other than the "no bytes" exception. And the queue should still cap at 1024 bytes, dropping the oldest ones first.